In the tool-path editing code, the local variable that holds the machine coordinate system read from the MillOrientGeomBuilder is called `mmm`, in both the full drawing path and the quick mode path. The name says nothing about what the value is. That makes the many CalcoArcdate and CreateArcBydate calls harder to follow next to `mcsMat`, which is the matrix built from it. I want that variable renamed to something descriptive in both places so the code reads clearly. Behaviour must not change at all.

Two methods in this partial class do the same thing at the start. Each creates a MillOrientGeomBuilder for the given MCS and reads its `Mcs` property into a CartesianCoordinateSystem local named `mmm`. Each passes that to `BSPLINE.CoordinateSystemUtils.CysGetMat4McsToAbs` to get `mcsMat`, then destroys the builder. After that, `mmm` is used throughout. The full path passes it to CalcoArcdate together with `mcsMat` and `ArcWorkAll`, then to ten CreateArcBydate calls, one per arc event list and motion type. The quick path passes it to two CalcoArcdate calls, for `ArcWorkNomal` and `ArcWorkNomalNoCalcoarc`.

The problem is readability only. `mmm` gives no hint that it is the coordinate system object, as opposed to the matrix. Since `mcsMat` sits right beside it in the CalcoArcdate calls, a reader has to scroll back to the declaration to tell which argument is which. The clear name is `mcsCsys`. It pairs with `mcsMat`: same prefix for the same MCS, and the suffix says whether it is the csys object or the matrix.

I considered going further. I could pull the builder creation, matrix read and destroy into a shared helper, because the two methods repeat it almost word for word. I could also fix other odd names nearby, such as `Nomal`, `Calcoarc`, `Bydate` and `ArcDeparRapid`. I will not do either here. A helper would change the structure and the builder's lifetime. Renaming those methods and lists would reach into CalcoArcdate, CreateArcBydate and whatever else defines or uses them, which probably lives elsewhere in the partial class. Keeping this to one local name, local to each method, means the change cannot affect callers. It also keeps the review trivial.

One edge case needs care. `mcsCsys` is still used after `Builder.Destroy()`, exactly as `mmm` was. I keep that ordering as it is. The rename must not move the destroy call or change which expressions run before it. I also check that no other local or field in these methods is already called `mcsCsys`, so there is no shadowing. I check that every use of `mmm` in both methods gets the new name, because one missed spot would fail to compile.

Nothing else should need to change. The variable is method-local and its uses all sit in these two bodies. The comment in the full path about running CalcoArcdate before any CreateArcBydate call stays as it is, since it does not mention the variable.

As for tests, the point is that behaviour is identical. If there is any harness that generates tool-path display for an operation, it would give the same curves and motion types before and after, in both full and quick modes. In practice the compiler is the main check here: a successful build confirms every reference was renamed consistently. A quick run of both display modes on a sample operation would confirm that arc and line drawing still matches.